The business-controller class that handles report descriptions, the report-error data set and the execution log no longer matches the data classes it calls. It still uses the old Spanish member names on TDescripciones (Cols, Guardar, Modificar, Eliminar, Listar, _Data) and on the report object (SQL). It also reaches TBitacoraEjecucion through the global namespace, although that class is now expected under WELVAVEX.Reportes. The controller needs to build against the current classes again. Every public method must keep its behaviour: the same return values, and the same error messages passed back to callers.

Today the controller wraps each data operation the same way. It builds the data object on `_Transaccion.Conexion` and loads the record into `Cols` or sets `Cols.Report_ID`. It then calls `Guardar`, `Modificar`, `Eliminar`, `ListKey` or `Listar`, and for the first three copies `MsgError` into `vMsg` when the call answers false. The list path hands back `_Data`, or builds an error data set through `GenereDSError`. The report-error path copies `vRepo.Msg_error` and `vRepo.SQL` into a row. `Bitacora_Obtener_Registro_X_Fecha` builds a `global::TBitacoraEjecucion`, and a comment explains that this is meant to skip any same-named type under WELVAVEX.

The trouble is that these names no longer line up with the classes being called. `TDescripciones` probably now exposes `Col`, `Insert`, `Modify`, `Remove`, `List` and `Data`. The report object probably exposes `Sql`. The execution-log class is meant to be `WELVAVEX.Reportes.TBitacoraEjecucion`. I need to confirm each of these against the real declarations before renaming, since the controller only compiles if every one matches. There is a trap here. A shared base for ControlBusiness tables is being introduced with `Cols`, `ColsList`, `Guardar` and `Eliminar`, so I cannot assume `TDescripciones` follows that base. I take its member names from the class itself.

I considered keeping the old names by adding aliases or adapters on the data classes. That would leave two vocabularies in use at once, and the rest of the project is moving to one set of names. I am only renaming at the call sites. For the log, I use the fully qualified `WELVAVEX.Reportes.TBitacoraEjecucion` rather than a using directive, so it is obvious which type is meant now that the `global::` trick goes away. Its explanatory comment goes with it because it no longer applies. I also update the summary of the log method so it speaks of the log's `Data` set rather than `_Data`.

Behaviour must not drift. `ListKey` keeps its name, and its success path still copies the loaded record into `vDescripcion`. `Remove` is called with no arguments, so I check that `TDescripciones` has that overload. Note that `TContratoDetalle` has a `Remove(string, string)` that also deletes stored files, and that is a different method. I also need to confirm that `Insert`, `Modify` and `Remove` still return bool and still fill `MsgError`, because the `if (!...)` pattern depends on both. `ValidarConexion` and the null result for a rejected key or a failed log query stay as they are. I should look for other callers in the project that still use the old names on these classes, because they will break the same way.

A test should check the following. The controller compiles against the current classes. A failed insert, modify or remove returns the data class's `MsgError` text. `ListKey` returns the stored description for an existing `Report_ID`. The list method returns `Data` on success and the error data set on failure. The report-error row carries the report's `Sql` text under `Consulta`. The log method returns null when the key is rejected or the query fails, and returns the log's `Data` otherwise.